The Exec family of SQL actions (Exec, ExecDelete, ExecSelect, ExecSelect&Get) builds its command by pasting each substitution value straight into the command text wherever a '{x}' appears. A value that contains a quote breaks the statement. Numbers and dates reach the database as formatted text, not as typed values. I want each substituted value to reach the database as a bound command parameter instead. Existing command strings, including '{x}' inside quoted literals and escaped '{{' and '}}', should keep working, so APL users' code does not have to change.

Today ExecActionsGetCmd collects the extra action arguments into sqlSubValues and calls string.Format(cmd, sqlSubValues.ToArray()). Every value ends up as text inside the SQL. Any quote in the data has to line up with the quoting the user wrote around '{x}'. Typed values such as numbers lose their type, and the database cannot tell data from command text. The fix is for the function to hand the values back in an out array while the command text holds parameter markers.

Simply escaping quotes in the values would keep everything as text, so I'd rather bind parameters. The catch is that users can write '{0}' inside a quoted literal, such as LIKE '%{0}%'. That whole literal has to become one parameter. I'll run a single Regex.Replace over the command that recognises three things: quoted texts, doubled braces, and bare '{n...}' specifiers. A bare specifier becomes @pN and binds the raw value, so any format suffix after the index is dropped. A quoted text holding specifiers becomes @pN too. It binds the inner text with the values formatted in, after stripping the outer quotes, running ReplaceChars, and collapsing doubled quotes. A quoted text with no specifiers stays in the command, but still goes through string.Format so its escaped braces resolve as before. Doubled braces outside quotes collapse to a single brace.

The parameters are numbered by order of appearance, not by the index inside the braces. A value used twice therefore yields two parameters. This ordering also lets the Odbc side use positional '?' markers. When there are no extra arguments, subValues must still come back as an empty array.

The callers in the Sql, Sqlite and Odbc objects must pass the array on. The instance methods Exec, ExecuteDeleteQuery and ExecuteSelectQuery need versions that bind @p0, @p1 and so on, and those still need a look. Tests should cover several cases:
- a value with an embedded quote
- a numeric value binding with its type
- '{0}' inside a quoted LIKE pattern
- '{{' and '}}' outside and inside quotes
- a quoted text without specifiers left intact
- a repeated index producing two parameters
- a command with no substitution values